Calling AddRange on a ticket comment group with an empty sequence of comments currently throws an exception. It should do nothing instead, so that callers can pass batches that may be empty without guarding every call themselves.

AddRange in TicketCommentGroupItemViewModel calls SetFirstInGroup on the incoming items before handing them to base.AddRange. SetFirstInGroup marks the first item with IsFirstInGroup through items.First(). That throws on an empty sequence, so an empty batch fails before base.AddRange is ever reached. I want the empty case to fall through quietly. I'll fetch the first element with FirstOrDefault and set the flag only when there is one.

I'm not adding an early return in AddRange. Keeping the guard inside SetFirstInGroup covers every caller of that helper, and base.AddRange now runs with the empty sequence. I'm leaving the documented behaviour of flagging the first item of every batch alone, even when the group already has items, because that is a separate question from this fix. The comment in AddRange needs updating so it no longer says an empty sequence throws. Tests should pin down that AddRange with an empty sequence does not throw and leaves the collection unchanged, and that a non-empty batch still flags only its first item.